The role entity still exposes snake_case properties, role_name and application_name. This clashes with .NET naming conventions and with the rest of the provider code. I want it to use idiomatic PascalCase property names. The stored Cassandra column names must stay as they are, so existing role data keeps working.

The role_entity class maps its properties to Cassandra through Column attributes: role_name is the partition key and application_name is the clustering key. The C# property names simply mirror those column names. Because the Column attributes already pin the stored names, I can rename the properties to RoleName and ApplicationName without touching the schema. Changing the column attributes or the table would instead force a data migration.

The rename breaks every reference to the old names. In the table storage data source, that means the LINQ predicates in DeleteRole, GetAllRoles and RoleExists. In the role provider, it means CreateRole's object initializer and the projection in GetAllRoles. Other users of role_entity, such as other providers or tests, probably also need a look. A test should confirm that a role created through CreateRole comes back from GetAllRoles and that RoleExists finds it. That would show the LINQ queries still translate to the role_name and application_name columns.